A negative amount currently prints the same amount-in-words text as a positive amount of the same size, because the minus sign is lost. Credits and debits then read identically on the report. Negative amounts should get the pay-in wording, with the words still describing the absolute value.

Right now the amount is formatted with "{0:0.00}", and both commas and minus signs are stripped before double.TryParse. A value like -1,234.50 therefore parses as a positive number, passes the da > 0 check, and gets AmountInWords. The AmountInWordsPayIn branch is reached only for zero or for text that fails to parse. The cause is the Replace("-", ""). I will stop removing the sign instead of adding a separate sign check next to the stripped parse, so the existing > 0 comparison routes negatives to the else branch on its own.

That branch then receives a negative da. I wrap it in Math.Abs before calling GetNoInWords, since that helper probably does not expect negatives, and the pay-in text should name the size of the amount. Zero and unparseable input still reach the pay-in branch with 0, as before. The total-amount handler nearby keeps the sign too, so a negative total there gets its text for 0 or below. Tests should cover a negative value (pay-in text with positive words), a positive value (unchanged), and zero.